Invoice model checks throughout the fiscal export code compare InvoiceModelID against bare numbers like 3, 4 and 6. A reader cannot tell which document type each branch handles without looking up the mapping, and a renumbering or typo would fail silently. These checks should name the document type they mean (NFSe, CFe, CTe and so on) using the existing InvoiceModelEnum. Export behavior must not change: the same models keep taking the same paths and producing the same file names and contents. The same cleanup applies to the other fiscal classes that make the same comparisons.

In this export class the branches pick on InvoiceModelID being 4, 3 or 6. Model 4 produces an "AD" Base64 copy plus a CFe_-prefixed file named from CancelDate with series "0". Model 3 and model 6 export invoice.Xml as stored, without protocol wrapping. The single-file path makes the same checks for 4 and 3. The file already casts InvoiceModelID to InvoiceModelEnum when it calls GetFileNameXml, so the enum is in scope and the numbers are its underlying values. The literals add nothing except obscurity.

I'll compare against (int)InvoiceModelEnum.CFe, .NFSe and .CTe. The alternative the code points to is casting InvoiceModelID to the enum and comparing enum to enum, as the GetFileNameXml calls do. But casting the constant to int keeps the property's int type untouched and keeps each comparison a simple substitution. It also matches how the sibling fiscal classes are being updated, so the codebase stays consistent.

The one real risk is a wrong mapping. I need to confirm in InvoiceModelEnum that NFSe is 3, CFe is 4, CTe is 6 and NFCe is 2. The comments around these branches still say "model 3", "model 4" and so on. That is fine as long as the values hold, but I should check those values before relying on it.

The same literal checks exist in the other fiscal classes: the export builder, issuance with SourceId 93, archiving, invoice numbering, the CTe loaders, model-code extraction and XML import. Those should be replaced alongside this one so no bare model numbers remain. A test should assert, for a model-4 invoice, that the AD and CFe_ file names still come out. It should also assert that models 3 and 6 still export invoice.Xml verbatim, and that the NFSe single-file path still returns the stored XML.